The alarm scheduling code in the TalveRel namespace is hard to read because its locals use terse or misleading names. Holiday days are collected in h. Alarm days are collected in l, which looks like the digit 1. The weekly stride is called delta even though the class already has a Delta property. The Orthodox Easter date is easterDate1. A "today" variable actually holds the current time of day. Snooze takes a parameter named snzInt. I want clear, descriptive names throughout, with behaviour left exactly as it is, so that future fixes to the date logic are less error-prone.

The holiday lookup builds one list per year and month. It fills it with Saturdays and Sundays, then with the day-off event days from DayOfAlarm, and caches it under a "yyyyMM" key. That list is named h. DayOfAlarm collects its days in l, returns l early in several places, and folds days past the month's end onto the last day at the bottom. SetFirstOccurrence compares Next_occurrence against a local called today that is assigned DateTime.Now. Snooze sets Alarm_date from a decimal called snzInt. None of this is wrong, but the names make the code harder to read than the logic needs.

The worst cases are specific. l next to numeric comparisons such as l.Max() <= daysInMonth reads too much like 1. In the weekly branch a local delta holds 7 * Step, while the Easter branches use the Delta property for a minute offset. Two different meanings sit a few lines apart with names that differ only by case. easterDate1 suggests a second Easter computed by the same rule, not the Orthodox one. today hides the fact that the time of day matters. For example, Start_date > today is a comparison against the exact current moment, and the Easter branches check Next_occurrence < today against that moment too.

So I am choosing names that say what each variable holds. h becomes holidayDays and l becomes days. delta becomes stride, which fits the existing comment describing weekly as a search with a stride of 7 × Step. easterDate1 becomes orthodoxEasterDate, and today becomes now. For Snooze I am renaming snzInt to minutes, and I am updating the summary comment to refer to it with paramref so the comment and the signature stay linked. The alternative is to add explanatory comments and keep the names, but the comments would go stale and the misleading names would still be there. I am also not restructuring anything, such as pulling the repeated "step forward until the day matches" loops into a helper. That would mix a behaviour-sensitive refactor into a pure rename.

I need to be thorough inside each method. Every early return of l in the daily, workdays and weekly branches has to become days. So do the RemoveAll calls in the monthly and yearly branches and the end-of-month folding block. A missed spot would not compile, so the compiler catches omissions. The day0, day1 and day3 locals and the endDay handling stay as they are. So do the Easter-yearly easterDate and the lambda variable d.

The one rename that reaches outside this file is Snooze's parameter. A caller using a named argument, snzInt: something, would stop compiling. Callers probably pass the value positionally, but I still need to search the project for any named-argument use. Renaming local variables affects no other code. The public signatures of DayOfAlarm, SetFirstOccurrence and Snooze keep their types and return values.

Since behaviour is meant to be identical, the useful tests are characterization checks. DayOfAlarm should return the same day lists for each frequency. That includes a weekly alarm with Step 2 landing every 14 days and a day-31 monthly alarm folded onto the 30th. It also includes workdays skipping holidays without shifting the series, and the Orthodox Easter offset by Delta minutes. SetFirstOccurrence should yield the same Next_occurrence and Alarm_date relative to the current moment. Snooze should still set Alarm_date to the given number of minutes from now.